When an export field is named just "Termin", or its date format cannot be applied to the value, the export goes wrong. The user sees the date-format warning, but that row's column is dropped, so every later field moves one column left. A short name should give an empty format, and a bad format should leave the column empty while keeping the fields after it in place.

Today the format is cut out of NazwaPola with Substring(8, Length - 9). That only works when the name is longer than eight characters. For plain "Termin", the start index lies beyond the string and the length is negative, so Substring throws. The catch block only shows the message "Ustaw poprawny format daty w ustawieniach formatu użytkownika." and never appends sSeparator to sPlik. The line then has one separator too few, and every following field shifts. My guess is that the try block normally adds the separator together with the value, though I still need to confirm that.

I plan to guard the length first. If NazwaPola is 8 characters or fewer, the format is the empty string, which already falls back to the empty-format path described in the nearby comment. I won't try to rework the parsing. In the catch I'll append sSeparator so the column stays, just empty, and keep the message. I also need to check that the try block appends nothing before the point where it can throw, otherwise the catch would add a second separator. Tests should cover "Termin" alone, "Termin (dd.MM.yyyy)", and an invalid format. In each case the number of separators per row should stay the same.